Several test files each spell out the same lookup for clicking a button by its caption inside a control. One file has its own private helper for this, and others repeat the lookup inline. Clicking a labelled button should be one shared step so tests read clearly and stay consistent.

Today the pane tests keep a private Press(BrowserPane, string) that walks Ui.Descendants, filters to Button, takes the Single whose Text matches, and calls PerformClick. This file writes that same chain inline twice: once to press "法令読み込み" on each pane from Ui.AllPanes, and once to press "閉じる" on a dialog. The duplication exists because the helper was private and typed to BrowserPane, so it could not serve a dialog. I'll move it into Ui as Press(Control parent, string button), next to Descendants. Taking Control rather than BrowserPane lets one helper cover both panes and dialogs, and it keeps the lookup in a single place.

Behaviour stays the same. Single still throws when there is no match or more than one match, so a missing or duplicated caption still fails loudly. The pane tests then drop their private copy and call Ui.Press instead. No new test is needed, because the existing assertions on CurrentUrl still check that the right button fires.